This file still refers to the old `HM.*` namespaces and a plain `BLL` import. The data access and business layers it uses now live under `ELBELIA.*`, so the file no longer resolves against the current assemblies and the build breaks. The region-housekeeper logic should compile and behave exactly as it does today: clear the existing `Tb_HSPR_RegionHousekeeper` row for the community and region, then add the new role and user assignment. The only difference is that every reference should point at the `ELBELIA` layer, matching the rest of the project.

Right now the file imports `BLL` and `HM.DBUtility`, along with `Model`. In two places it builds a `HM.Model.HSPR.Tb_HSPR_RegionHousekeeper`, filling in `IID`, `CommID`, `RoleCode`, `UserCode` and `RegionID`. It saves that entity through `HM.BLL.HSPR.Bll_Tb_HSPR_RegionHousekeeper.Add`. Just before that, it runs a raw DELETE through `DbHelperSQLP`. The shared libraries have moved to the `ELBELIA` root, and many sibling files are being switched over in the same sweep. So the `HM` names no longer resolve, and `DbHelperSQLP` has to come from `ELBELIA.DBUtility`.

I'll swap the `HM.DBUtility` import for `ELBELIA.DBUtility` and replace the fully qualified `HM.Model.HSPR` and `HM.BLL.HSPR` names with their `ELBELIA` equivalents. I'm keeping the fully qualified style the code already uses at these call sites rather than adding `using` directives for HSPR. That keeps the edit small and avoids any new ambiguity with the unqualified `Model` import, which stays as it is.

I'm dropping `using BLL;`. The BLL reference I can see in this file is fully qualified, so the import is probably unneeded here. If anything else in the file leaned on it, the compiler will flag it, and I still need to check the rest of the file for that.

One risk is that another file in the project also defines a `DbHelperSQLP` or `DbHelperSQL`. One sibling file already needs an alias for `DbHelperSQL` to settle exactly that kind of clash. If this file hits the same conflict, I would add a matching alias.

The two blocks are essentially duplicates: same DELETE, same entity setup, same `Add`. Both have to change identically. Missing either one leaves the file broken.

Behaviour should not change. The DELETE string, the `Guid.NewGuid()` key and the field assignments all stay the same. A useful check is a build of the project, followed by one run through each housekeeper-assignment branch. That run should confirm the old row for the `CommID`/`RegionID` pair is removed and exactly one new row appears with the expected `RoleCode` and `UserCode`.